Two Invoke overrides in the RulesDSD namespace name their ignored integer parameter `_arg19` and `_arg20`. These names say nothing about what the argument is. Readers and IDE tooltips should instead show that the argument is an index which is deliberately unused. Nothing about how either mapper behaves should change.

In the two-argument mapper, Invoke takes an int and an FSharpList<s>, drops the int, and maps f over the list element-wise. The comments in the method bodies say the index is discarded, so equal lists under different indices map to equal results. The three-argument fold's Invoke takes State, int and list, and folds left to right starting from st, also ignoring the int. The opaque names `_arg19` and `_arg20` hide that role, so I'm renaming both to `_index`. The leading underscore keeps the signal that the value is unused. The names come from two separate classes, so reusing `_index` in both causes no clash.

This is a rename only. Types, parameter order and bodies stay the same, and the fold's state-index-list order is the call shape its comment warns not to break. Positional callers are unaffected. Any C# caller using named arguments with the old names would break, so that probably needs a quick search. The related parser helpers get the same treatment, with `arg00` becoming `c`. No new behaviour needs testing. Existing tests should still show that the index never affects the result and that an empty list never calls f.